The per-minute sign-up statistics are incomplete. Accounts registered while the server is running never show up in newcharlog. totalcharlog only reflects the accounts that existed at start-up. Each minute's log should record new registrations and a running total that includes them, so operators can see sign-up growth by source.

Today the test TheActivePlayersAreLoggedEachMinute registers one player under the Calvilia source, pings, waits, and expects "1\t1": one active login and one account in totalcharlog. That one account is the GM's, counted at start-up. The registration path only sends OnPlayerRegisterOK on success and tells the stats nothing. So a new account is never counted as new, and the total stays frozen at its start-up value. The fix belongs in the successful branch of the register callback (ErrCode == 0). There I'll call GameStat's NewCharStat and TotalCharStat with the login name and password, before the OK message goes out, so the source can be worked out. Counting at the source is cheaper than recounting the whole account table every minute.

The test should now also read newcharlog for Calvilia and expect 1 there. For totalcharlog it should take max(amount) rather than an arbitrary first row, because several minute rows may exist and the later one should show 2: the GM plus the new account.